When the proxy collection OID list is trimmed so that it no longer includes the printer's alert index item, collecting MIB data from a USB printer that reports an alert location should still work. Today the collector probably still produces alert index rows in that case. The store serves only listed OIDs and refuses any response that carries another one, so the whole collection can be lost. The response should contain only OIDs covered by the list, and the maintenance data should still come back.

The comment I want in the test states the situation. The printer reports an alert location, and the collector builds alert index rows from it. The store serves only OIDs that are on the list and refuses any response containing another. My reading is that `ProxyMibDataCollector.Collect` probably derives the alert index rows from the alert location without checking whether the alert index item (1.3.6.1.2.1.43.18.1.1.1.1) is on the list it was given. A configuration that drops that item then yields a response the store rejects. I still need to look at how the collector builds those rows before deciding where the guard goes. The guard belongs in the collector, not the store. The store's rule of listed OIDs only is the right contract, and loosening it would hide the mismatch rather than fix it.

What I most need first is a test that pins the behaviour in the existing proxy test class. It discovers the single USB printer with `DiscoverUsb.Discover`, reads the real list through `ProxyOidDataUtil.ReadProxyCollectOidList` from the base directory, and removes the alert index entry. It then calls `Collect` with the printer's model name, serial, model type and maintenance hex string. That needs the `BelriRo.Utils.Function.Proxy` namespace imported and a constant for the alert index OID beside the others.

The test asserts two things. The brInfoMaintenance OID must still be in the response, so that dropping one item does not empty or abort the collection. Every response OID must also start with some listed OID. I use a prefix match because table rows extend the column OID with an index. That match is a little loose, since one OID can be a string prefix of an unrelated sibling, but for this list it catches the unlisted alert index rows, which is the case that matters.